When device-login polling hits an error other than an HTTP request failure, the loop logs it and immediately retries. It never waits or gets closer to expiry, so it spins and floods the log. Any failed poll should pause and count toward the expiry window.

StartAsync loops while _authData.ExpiresIn is above zero and the token is not cancelled. According to the existing comment, only the HttpRequestException retry path counts ExpiresIn down: 300 seconds allows 150 failed polls, which implies 2 seconds per attempt. The generic catch (Exception e) only logs the exception through IxmeRenLogger. So a recurring non-HTTP failure, such as a parsing or unexpected-response error, retries with no delay and never reduces ExpiresIn. That makes a tight loop that writes a log entry on every pass and runs until cancellation.

I'll make the generic catch behave like the HTTP retry path: wait 2000 ms, then subtract 2 from ExpiresIn, so every failure spends the same budget. I'll also update the comment so it covers both retry branches. The delay ignores _token, so cancellation can take up to 2 seconds to be noticed, as the other branch probably already does. A test should make every poll throw a non-HTTP exception and check that the loop ends once ExpiresIn runs out, after about ExpiresIn/2 attempts.